The countdown on shop items sometimes shows one day too many. For example, a timer with a day and a half left reads "2d 12h" instead of "1d 12h". The day count should agree with the hours, minutes and seconds beside it, in both French and English.

The countdown text in BoutiqueElement builds its label with string.Format, putting _time.TotalDays into the day slot and _time.Hours, Minutes and Seconds into the others. TotalDays is a fractional double. The "0" custom format rounds it to the nearest whole number rather than truncating it. So whenever the leftover part of the day is half a day or more, the day figure goes up by one, even though the hours figure already counts those leftover hours. The bug shows in both the French "j" branch and the English "d" branch.

TimeSpan.Days is the whole-day component that pairs with Hours, Minutes and Seconds, so I'll switch both branches to use it and leave the format strings alone. Casting TotalDays or calling Math.Floor on it would also work, but Days says what I mean. A test should check that a span of 1 day 14 hours shows "1d 14h", and that a span under one day shows "0d".